The Ferris wheel slider effect ignores its configured translation axis. It always reads the slider's z movement, so a slider set to move along x or y does nothing to the wheel. The impulse should follow whichever axis sliderTranslationAxis selects.

In grandeRoue_sliderEffect, impulseForce comes from temp_vec.z divided by sliderSpeedRatio and multiplied by targetSpeedRatio. The result is then passed through ConvertRange from sliderBoundaries to targetBoundaries. A comment openly admits that the z component is read whatever sliderTranslationAxis says. So the axis setting has no effect at this point. Any slider oriented along another axis produces an impulse from the wrong component, which is probably zero or close to it.

The smallest fix is to index temp_vec by the enum, using temp_vec[(int)sliderTranslationAxis]. That relies on the enum's values being 0, 1 and 2 in x, y, z order, which still needs a check. I prefer indexing to a switch because it matches how Vector3 works and keeps the line compact. The zero-ratio guard around it stays as it is.

A test should move the wheel's slider along a non-z axis and assert that the wheel gets a nonzero impulse. It should also check that z still behaves as before.